The terrain setup in Maps carries explicit float casts on heightmapWidth and heightmapHeight when building the terrain size vector. These casts are redundant noise. Other files are being tidied of similar casts and ternaries. The code should read cleanly while behaving exactly as it does now.

Maps places the terrain at an offset of (-1.5, -1, -1.5) so it lines up with the grid. It then sets terrainData.size to a Vector3 built from heightmapWidth, 2 and heightmapHeight. Each int is wrapped in a (float) cast. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. The literal 2 already goes in with no cast, which makes them look inconsistent as well. Dropping them gives the same values and the same layout.

This matches the wider cleanup. Generic Instantiate calls no longer need casts, and "? true : false" ternaries are being collapsed. I leave the BoxCollider size and centre arithmetic as it is. There is no behaviour to test beyond checking that the terrain size stays equal to the heightmap dimensions with height 2. A quick in-editor check of the board alignment is enough.